UniformSplineFilter builds its smoothed curve through the nested SplineInterpolationFilter.CubicSpline and its FitAndEval call with NaN end conditions. It should use the shared cubic spline class that SplineResampleFilter is also moving to, with natural ends. The output should stay index-aligned with the uniform X grid it already computes.

Today the filter converts the original Y values with ToDoubleArray. It builds a source X array and an interpolated X grid, then asks the nested spline's FitAndEval to fit and evaluate in one call, passing NaN for both end conditions and false for the last flag. The shared CubicSpline is becoming public, and SplineResampleFilter is switching to it, so I move this filter over as well. That way one spline implementation serves both filters. I construct it with xArray.Length, xArray and yArray, then evaluate each interpolated X with Select(spline.Evaluate).ToArray(), which keeps the output length and order equal to interpolatedXArray. Y becomes a plain ToArray, which needs System.Linq and probably relies on YValues already holding doubles. I could keep the nested spline instead, but that leaves two spline paths that could drift apart.

The early return for short input stays as it is. A test should feed a small uniform series and check that the filtered count matches newCount. It should also check that the curve passes through the original points with natural, zero-curvature ends, matching the results SplineResampleFilter gives for the same data.